The sagittal slicing step picks its slice index by scaling the relative position with the volume's X size. A sagittal slice is fixed on the Y axis, so on volumes whose X and Y sizes differ it lands in the wrong place or falls outside the volume. The sagittal export should use the correct axis extent.

Today the step computes the index as (int)(slicePosition * volume.VolSizeX) and passes it to GetSlice with VolumeSliceOrientation.Sagittal. The position a sagittal slice is fixed on runs along Y. When VolSizeX equals VolSizeY, as in the 256 example, this error never shows. When they differ, the index is scaled against the wrong extent, so the slice is either off-centre or past the end of the volume. The fix is to scale by VolSizeY. I keep the truncating cast, so 0.4 × 256 still gives 102, and the rest of the method, including the float conversion, stays as it is.

The coronal helper has the mirror-image mix-up, using Y where it should use X. That needs the same correction, and the configuration comment that cites VolSizeX for the 0.5 default needs updating too. A test should use a volume with different X and Y sizes and check that position 0.5 picks VolSizeY/2. It should also pin down truncation for fractional products.